When the server returns data whose JSON deserializes into a `ServerAllInfoData` with no `infos` section, loading or syncing player data throws a null reference. That aborts processing. Such responses should be tolerated, with the missing section skipped, so a partial or empty server payload does not break the data flow.

In both places where `DataProxy` handles a server response, the string is deserialized with `JsonHandler.Deserialize<ServerAllInfoData>`. The code then guards only against `serverData` being null. After that it reaches straight into `serverData.infos`, for example `serverData.infos.trainingTargets`. If the payload has a valid top-level object but no `infos` field, deserialization probably leaves `infos` null, and the first member access throws.

The smallest fix is to widen each existing guard to also require `serverData.infos != null`. That way the whole block is skipped, just as it already is for a null `serverData`. I'm not adding per-field null checks inside the block. They would only be needed if some of that work doesn't depend on `infos`, and the rest of each block still needs a look to confirm that. In the second site, `saved` is declared inside the block, so it does not exist when the block is skipped. I also still need to check the code after that block for other dereferences of `infos`. A test should feed `"{}"` or a payload with `infos` absent through both paths and assert no exception is thrown.